The test for a mission made in the mission browser on a custom scene only starts that mission on the same device that made it, where the scene design is already loaded. It never checks the case of a maker who signs in on a new device. There the design belongs to her on the server but has not been loaded locally. Starting her own mission there should still open the editor on a copy of her scene, with the mission active. The test should cover this, because starting a mission from an unloaded design goes down a different path.

Right now the test makes "Sky dome" on a custom scene and waits for the share panel. It then clicks the share panel's CloseButton, the mission's entry in the Missions list, and the StartButton, all in one loop. It finishes by checking that the editor opens on a design whose parentUID is the scene and that the active challenge is titled "Sky dome". All of that runs on the same device, so the scene design is probably already local and the path for a design that is not yet loaded never runs. That path probably goes through DesignManager.RetryLoadingDesign. From the test harness change, it seems the reply is routed by the name of the browser's copyMe object, which the harness now renames to "copy_me" so the reply reaches it.

To imitate a new device, I close the share panel and point Application.persistentDataPath at a new temp subdirectory, so no local designs or saves carry over. Then I log in again through LegacyScenes.LoginOnline, open her missions with IsoWorld.Instance.GoToUserChallenges, and type "Sky dome" into the Missions searchInput. I use search instead of scrolling because missions made in the same second may come in either order. After the login the old browser reference may be stale, so the lookup for the made mission has to go through ChallengeBrowser.Instance each time. The older `browser` is still fine for the share panel check, which runs before the switch. I wait until the entry appears, then click it and the StartButton as before.

The existing asserts already state what matters. The editor becomes enabled on a design whose parentUID equals the scene, and the active challenge title is "Sky dome". Together they show that the unloaded design was fetched and copied rather than failing silently. The 900-step wait stays, since the fetch now adds a round trip to the server. I also extend the summary to say the start works on a new device too.